When an axis is held, ProfAnimation's clip never gets going. Holding right should play Jump1 steadily, but it appears stuck at its first frame. The held clip should run on from its start for as long as the axis is held.

Today ProfAnimation.Update plays currentAnim every frame and then, if an axis is held, plays the axis clip over it. So each frame Run1 probably displaces Jump1, and Jump1 then starts again from zero. IsPlaying("Jump1") is still true at the end of the frame, which is why the existing assertion passes and hides the problem. The fix I want in ProfAnimation is to play currentAnim only when both Vertical and Horizontal read zero. Crossfading or comparing clip names would leave the per-frame reset in place in some form. Skipping the default while input is present removes it.

In this rules test I turn off the AnimationController on "professor" first. It probably drives the same skeleton during a run and could mask the behaviour I want to check. After holding Horizontal at 1 and waiting 0.1, I keep the IsPlaying check. I also assert that Jump1's time is above 0.05, which only holds if the clip is not being restarted every frame.